Once the new-day popup appears at the start of a day, the player has no way to dismiss it. The panel shows the day number, a description and the trader note, and then it stays over the screen. Its close button should hide the popup so play can continue.

At the moment the scene builder creates clock.第几天UI and binds its daytx, des and shangrenDes labels, but it wires no handler to the popup's close control. Nothing in this block ever sets the popup inactive again. I am giving the "关闭" control a handler that calls SetActive(false) on clock.第几天UI. I am also extending the comment above the trader button so it says the popup's 关闭 closes it.

I am not routing the click through a manager method. The work table and research panels get their 返回 handlers the same way, as inline lambdas through Button, so this stays consistent with them. Closing only hides the popup and does not reactivate anything else, because it sat on top of the current screen. It is worth checking that Button finds a child actually named "关闭" under 第几天UI. A test should open the new-day popup, press 关闭, and confirm the popup is inactive. It should then confirm that the next new day shows it again.